Two private fields in DiskService have misspelled names. One is _iWatchingRun, the flag that keeps the disk watcher loop running. The other is _lastSuccesDiskScanResult, the cached result of the last good disk scan. The typos make the threading and fallback logic harder to read and search, and they do not match how the rest of the class reads. Please give both fields correctly spelled names. Behaviour must not change: StartWatcher, StopWatcher, the Watcher loop and the fallback in RetrieveDisks should do exactly what they do today.

DiskService has a boolean field that StartWatcher checks to refuse a second start and then sets to true before starting the thread. StopWatcher clears it, and Watcher tests it together with the check that _watcher is the current thread to decide whether to keep looping. Its name, _iWatchingRun, is missing the "s" of "is". The other field holds the last list of disks that RetrieveDisks got successfully. When GetDisksInternal throws, the exception is logged and that list is returned instead. This field is spelled _lastSuccesDiskScanResult, missing an "s" in "Success". Neither name is wrong in behaviour, but both read badly and are easy to miss when grepping for "isWatching" or "Success".

The fix is a plain rename: _isWatchingRun and _lastSuccessDiskScanResult. Both fields are private, so there is no public surface to keep compatible and no need for a forwarding property or an obsolete alias. I'll go through every reference in the class: the field declarations, the guard and assignment in StartWatcher, the clear in StopWatcher, the loop condition in Watcher, and both the assignment and the read in RetrieveDisks. The comments around these sites talk about the flag and the last good result without naming the fields, so they stay as they are.

Since the fields are private, nothing outside the class should touch them directly. Still, I'd search the solution for the old names in case a test or helper reaches them through reflection by string. A reflection lookup like that would not fail at compile time, so it needs a look before I call the rename done. The related files changing alongside this are probably similar spelling cleanups and do not affect this class's logic.

No new test is strictly needed for a rename, and the build confirms that every in-class reference was caught. If tests already exist, the ones worth running cover three things. A second StartWatcher while the loop runs must still do nothing. StopWatcher must still let the loop end. A failing scan in RetrieveDisks must still fall back to the previous successful list rather than an empty one.